The string-concatenation expression translator is cluttered with explicit interface casts. Properties are cast to ICodeObject to read CodeName and to ITyped to read DataTypeKey, even though the values are already typed as IDataObjectProperty. The same cast-heavy pattern shows up in other places across the codebase. These casts make the code harder to read and can fail at runtime if an object does not implement the cast-to interface. I want the members accessed directly through the declared types, with the generated SQL expressions exactly as they are today.

In TranslateField the code builds a dotted member path from properties by casting each one to ICodeObject to get CodeName. It then checks the last property's type by casting it to ITyped and comparing DataTypeKey against DataTypeGuids values. Strings, and anything with hasExternalSourceHolder, pass through unchanged. The integer group is wrapped as SqlFunctions.StringConvert((double?)…). Decimal, Float and Double get SqlFunctions.StringConvert(…). Any other type yields an ERROR comment that embeds the DataTypeKey. The casts are repeated six times for one property, which is noise. They also suggest that IDataObjectProperty does not expose these members itself.

The contracts probably already give, or are being changed to give, IDataObjectProperty both CodeName and DataTypeKey, likely by inheriting from ICodeObject and ITyped. I need to confirm that before dropping the casts, or this file won't compile. The other option would be to keep the casts and cache one ITyped local. That keeps the runtime-cast risk, so direct member access is better. The same cleanup applies elsewhere. The FileLink filter in SQL export, Owner.Name and Owner.CodeName in the action name wrappers, input cloning, screen validators that cast to ScreenItem, and the sorting-field deserialization all depend on the same interfaces or declared types being widened, and each needs a look.

This is behavior-preserving. A test should pin the exact output strings for each type branch: String, each integer kind, Decimal, Float/Double, the external-source-holder bypass, and the unsupported-type comment text.